The area-based Graphanalyse (Analysen > Graphanalyse > gebietsbezogen) has two gaps we want fixed and guarded by tests. First, a line's width on the page should match its class width in the printed size. That has to hold even when the map is zoomed out and the page is exported as a small image, where lines should not come out thinner or thicker than their class says. Second, the analysis's own Eigenschaften tab should list the line settings under German display names, with none left in a generic "Misc" category. Both are visible to users in exports and in the dialog.

The existing gebietsbezogen test builds its whole scenario inline. It takes the squares layer from KopplungTests.SquaresAndTable and writes a Beziehungen table with A;B;4, A;B;6 and B;C;90. It sets up two MapBoundGeocoderDefinitions on the Von and Nach columns and inserts the analysis through Insert. It then checks class colours and widths and where the lines end. I now want two more tests on the same analysis, so copying that block twice would be noise. I'll lift it into a private helper, GraphanalyseGebietsbezogen, that returns the Graphanalyse and hands back the layer as an out parameter. The first test then shrinks to a single call, and its assertions stay as they are.

While I'm here, All, Table and Insert are marked internal, but they look like plain local helpers. I'll make them private to keep this test class's surface small. I still need to check that no other test file calls them. If one does, the build will say so right away.

For the width test, the analysis probably puts both lines into one class, so I first pin that. GetObjectWidth(90.0) should be 0.3 to three places, which gives me a known physical width. Then I zoom the geographic area with the zoom extension method at 4f. The test's comment calls this zoomed out, and it probably makes the map scale differ from the default. I export the active page's Zeichenflaeche as a PNG 800 px high at 96 dpi. At roughly 26.9 px per cm, 0.3 cm should come out near 8 px. To measure, I take the class colour from KlassifizierungFarbe.Analyse(90.0), reduced to a representative ARGB. Then I count matching pixels in each image column, ignoring empty columns, and take the most frequent count. Using the mode instead of the minimum or maximum copes with line ends and joins, and exact colour matching leaves out anti-aliased edges. The count only equals the line's thickness where a line runs roughly across the image. A steep line would give larger per-column counts, so I'm relying on the squares' layout for that. I allow 7 to 9 for rounding.

For the property tab, I call PropertyDialog.GetPropertyPagesForSingle on the analysis. I walk the PageProperties pages with All down to their SettingsGrids and collect the PropertyDescriptors behind each TypeDescriptorSettingsGridItem. The sorted display names should be exactly Anfang, Art, Ausgangswinkel, Darstellungsbedingung, Ende, Schattenabstand and Schattenfarbe, and no descriptor should have the category "Misc". I compare the whole sorted set, not just a few names. That way a property that turns up under its code name, or a new property nobody has named yet, fails the test. The pages are released with ReleasePropertyPages after the asserts. A failing assert would skip that, but the document is closed in the finally block anyway, and this matches how the other tests clean up.

Each test uses its own temp folder name, graphanalyse-gebiete, graphanalyse-breite and graphanalyse-tab. The finally block closes the document without saving and deletes that folder, so the tests don't trip over each other's CSV files.

The behaviour itself sits outside this test class. I still need to look at how the Graphanalyse's line width is turned into device pixels on export, which probably ignores the page-to-export scale or the map zoom somewhere. I also need to look at the attributes or descriptors on its line settings that provide display names and categories. These tests pin the outcome, not the mechanism: a class width of 0.3 cm shows up as about 8 px at that export size, and the tab lists those seven German names with no Misc category.